Several identifiers in the HTTP project archive service are misspelled or say nothing about what they hold. The public method that gets an enum parameter's English value with its time stamp is spelled "Enm", so it is hard to find and looks wrong to anyone calling it. In the batched parameter reading, locals such as `s` and `num` give no hint of their meaning. The same kind of confusing naming appears in related files. I want the names to match what they mean, with no change in behaviour, so the code reads correctly and is easier to maintain.

Today the public method is named GetEnmParameterValueInfoInEnglishWithTimeStamp. It fetches the time-stamped value info and casts it to IParameterValueInfo2. In the batch loop, each batch of up to MAX_NO_PARAMS_PER_REQUEST tags goes to GetBatchOfParameterValueInfos, and the result lands in a local called `s`. If that result is null, every tag in the batch gets the invalid parameter, so the values stay in tag order. Inside GetBatchOfParameterValueInfos a counter called `num` builds the "n0=a&n1=b&..." query. The indices restart at 0 in every batch, and 10000 is added to each tag. None of these names tells a reader what the value is. "Enm" reads as a typo for "Enum".

I rename only: GetEnumParameterValueInfoInEnglishWithTimeStamp, batchOfValueInfos for the batch result, and index for the query counter. I keep the logic as it is rather than reshaping the string building, for example with a StringBuilder or string.Join. Mixing a refactor into a rename would make the review harder. The two withTimeStamp branches build the same string. That looks odd and deserves its own look, but it is a behaviour question and separate from this naming work. The same pass fixes names in the related files: asynResult and firmareHeaderBytes in the firmware upgrader, zoomExtends to zoomExtents in the scope view model, and driveScopeVMDriveScope to driveScope. In ReadScopeData, the out value from ReadScopeDataFromFile is a file name, so errorString becomes scopeDataFileName. The factory field and constructor parameter lose the "Provider" suffix.

The method rename is the only change most callers can see; the MultiDriveScope constructor parameter rename is also visible to calls that use named arguments. Every caller has to switch to the new name, and probably an interface declaration as well, since the method returns an interface type and looks like part of a contract. I still need to check for lookups by string or reflection and for anything outside the solution that binds to the old name. The other renames are private fields, locals or constructor parameters. Named-argument calls to the MultiDriveScope constructor would break, so those are worth a search too.

Tests should pin down that nothing changes. The batch query for a given tag list should still be "n0=…&n1=…&" with each tag plus 10000, and the indices should restart at 0 per batch. A null batch result should still produce invalid parameters in tag order. The renamed enum method should return the same value info as before.